The axis gizmo debug drawing always turns texturing back on when it finishes, even if texturing was off before it was called. Whatever is drawn after the gizmo can then come out wrongly textured. Drawing the gizmo should leave the caller's texturing state exactly as it found it.

DrawAxisGizmo turns off GlControl.Texturing so the three coloured axis lines (red +X, then +Z in blue, with the middle axis in between) draw as flat colour. After GL.End it hard-codes Texturing back to true and resets the colour to white. That assumes every caller had texturing on. A caller that had it off, for example one drawing other untextured debug geometry, gets texturing silently switched on. It then has to know to switch it off again, or its next primitives are sampled from whatever texture is still bound.

The fix is to read GlControl.Texturing into a local before disabling it and write that value back at the end, rather than hard-coding true. Pushing and popping GL attribute state is another option, but it is heavier and may not match how GlControl tracks the flag, so a saved bool fits better. I leave the colour reset to white alone. A test should call the gizmo with texturing off and with it on, and check that the flag matches afterwards in both cases.